The save routines for NPC/resource area data wrap almost every field in an explicit cast, such as (int) or (float), before writing it. Where a field already has that type, the cast is noise. It also hides what the field's real type is. The save code should read plainly and match its declarations, while the bytes written to files stay exactly the same.

The Save method writes each scalar field through fs.Writer.Write. Exts.x and Exts.z are cast to float, and AutoRevive, CtrlKey, MaxNum and ExportID are cast to int. A sibling Save in another area class does the same for NumGen, GroupType, LifeTime, BufRegion, StandAction, Patrol and others. If those members are already declared as int and float, the casts change nothing. They only make a reader wonder whether a narrowing or widening conversion is happening. I want to drop them so that the field's declared type picks the overload directly.

The real risk is silent format drift. If any of these members is not exactly int or float, removing the cast changes which Write overload runs and how many bytes go out. That would break the order and width that Load expects. So I need to check each declaration before touching it. AreaType keeps its (int) cast, which suggests it is probably an enum that really needs it. InitGen, ValidOnce and IsExclusive keep Convert.ToInt32, probably because they are bools. A test should save a populated area and compare the output byte for byte with the current output. It should also round-trip the data through Load at version 3 or higher.